Several names in the view models and views no longer match what they hold or do. In the locate-device view model, the field behind CloseCommand is still called closeTooltipCommand, which is misleading. Names should describe their purpose so the code is easier to read and maintain.

In the locate-device view model, the public CloseCommand lazily creates a Command that clears LevelViewModel and closes the modal. Its backing field is called closeTooltipCommand, which suggests a tooltip that this command does not touch. It looks left over from an earlier purpose. I rename the field to closeCommand so it pairs with the property. The property name stays unchanged, so bindings to CloseCommand are unaffected. The lazy null-coalescing initialisation and the command body stay exactly as they are.

The field is private, so the rename probably touches only this class. I still need to search the class for any other use of the old name. This is part of a wider naming cleanup in other files, such as the misnamed labels and the slider alias, and none of it changes behaviour. No new test is needed beyond building the project and checking that the close action still clears the level view and dismisses the modal.